An identification rule created with "create bank details identification" from a statement entry does not reliably recognise later entries. A later entry from the same bank details should be allocated to that rule's personal account whatever its payment text says. Without this, users have to allocate recurring payers by hand even after setting up a bank details rule.

A BankStatementIdentification holds Fields, and each BankStatementIdentificationField carries a Value and a BankStatementTransferFieldType. The seed rule in the test fixture sets only Value "4711", so it relies on whatever the default field type is. Its match against "Rechnung 4711" suggests that allocation probably compares field values with the reason-for-payment text, or ignores the type altogether. A rule built from bank details holds an account identifier such as "DE001", which never appears in an entry text like "Gutschrift". So the rule is created, and the duplicate check reports "Die Bankverbindungs-Erkennung gibt es schon.", but it never fires. The matcher needs to respect the field type and compare each field against the matching part of the entry: bank details against the entry's bank details, reason-for-payment against its text. I also need to check that the create action stores the bank-details field type on the rule it builds.

Once the type counts, an untyped field can no longer be assumed to mean reason-for-payment. So the fixture's seed rule should say so outright with EBankStatementTransferFieldTypeReasonForPayment, or the existing invoice-matching tests might change behaviour. The test for the create action should add a later entry on "03.12.2026" with bank details "DE001" and unrelated text "Gutschrift", run mDoc.Allocate(), and assert that its PersonalAccountAllocation resolves to "P1". That pins down recognition by bank details alone, independent of the text.